The static field in VignetteManager that records when the vignette was last triggered is misspelled "timeSinceActiveated". Please correct the spelling so the name reads properly and searches for it work. The vignette should behave exactly as it does now.

VignetteManager keeps a private static int, timeSinceActiveated, that is set to Environment.TickCount when the vignette is activated with ColorPref.Vignette on. Update compares the current tick count against that value plus Duration.TotalMilliseconds to decide when to start fading. The name is simply misspelled. It is private, so within this class only the declaration, the assignment in the activation method and the check in Update refer to it. I am renaming it to timeSinceActivated and leaving the logic alone.

Because the field is private, the compiler will not catch every caller. The test suite reads it through reflection by string, Static(typeof(VignetteManager), "timeSinceActiveated"), and that string has to change in the same step or the lookup breaks at runtime. I should also search the project for any other string references to the old name. The existing test, which checks that the field is at least the recorded "before" tick, is enough to confirm the rename holds.